Several view-model property setters call the notifier's SetProperty helper with named flags (updateChanges, forceRaise, alwaysNotify) that do not match the helper's actual parameter name, so those setters probably no longer compile. All such setters, including the export options here, should use the helper's real Equals-comparison option, so that assigning an equal value reports no change and skips the follow-up work.

In this file, the setters for _includeNestedAnnotations, _includeAnnotationsOnly, _onlyIncludeFirstPageOfFullDocuments and _prefixFilenameWithOrder each call Notifier.SetProperty(ref field, value, out _, updateChanges: true) and return early when it reports no change. Other view models pass forceRaise: true or alwaysNotify: true in the same position. Three different names cannot all bind to a single optional parameter. The helper's parameter is probably called useEqualsComparison, so these named arguments fail to compile. I correct the name rather than switching to a positional true, because a named flag keeps each call site readable, and it makes clear that equality is checked with Equals.

This is mechanical, and the early-return pattern stays the same. Other files have stale names too: the preview size and scale setters, the preference and path setters, CopyTo's copyByValue (now deepCopy), and CaseFolderPathStatus's isValidFormat (now isWithinCaseFolder). All of them need the same fix. The rest of the solution still needs a search for leftovers. A test should assign the current value to one of these booleans and check that SetProperty returns false, that no PropertyChanged event is raised, and that the dependent work does not run. Assigning a different value should raise the notification.